Automatic column sizing in the list control ignores both the content and the header text. Each column's width ends up derived from its own current Width, so columns don't fit their headers or sample content. Columns should size to fit whichever is wider, the header or the typed content sample.

In the sizing loop, each column measures its HeaderText into sizeLabel and then switches on ColumnType to measure a sample of its content into sizeItem. Right after the switch, though, sizeItem is overwritten by measuring a string of '0' characters whose length is the column's current Width. colLoop.Width is then set from that plus 4. So the per-type measurements are wasted, the header width is never considered, and the width depends on the previous width in an odd way. The comment even admits that only the check box case has any lasting effect, through the check size it sets.

I'll drop the overwrite so sizeItem keeps the per-type measurement, and set Width to the larger of sizeLabel.Width and sizeItem.Width plus 4. I'll also rewrite the comment to say what the switch now does. iHeight still comes from the label height only, and that stays as it is. A test should check that a column with a long header gets at least the header's measured width, and that a column whose content is wider than its header gets the content width. It should also show that the result no longer depends on the starting Width.